When two notes sit on the line together, a first finger takes the front note, but a second finger put down a frame later while the first is still held does not take the back note. The second finger should count as a double attack and clear the back note, so players are not penalised for hitting a pair.

The test just above this one sets up the same pair of colliding beats under the MetronomeDetector, and a single tap clears only the front one. With a second finger the back note probably stays alive today. I expect the cause is that a down while another touch is held is ignored or handled as the same press, and is not treated as a fresh attack. The fix belongs in the input or detector code, which still needs a look. That code should give each new touch-down its own hit against the next beat still on the line, not one hit per frame or per held state. Simply letting one tap take every colliding beat would be the wrong shortcut, because the earlier test still expects a lone finger to take only the front note.

The new test waits until CollidingBeats holds exactly two beats and keeps the front and back beats. It then plays "wait 0.03", "down", "down", "up", "up", "wait 0.1", so the second down arrives while the first is still held. It asserts that both beats are dead or back in the pool, and that the output holds no "Error:". Edge cases to keep in mind are a second down when only one beat is colliding, which should just miss, and the release order not affecting the result.